The UI test helper cannot yet drive the folder explorer window. Tests need to do three things. They need to answer a folder-picker dialog with a chosen path. They need to raise click and double-click events on controls that are not typed as Control at the call site. They also need teardown to clear away any stray .ica files the app writes into its own directory, so they do not leak between tests. Without this, the new directory-window tests cannot run: the folder picker stays empty, and leftover files can make later runs unreliable.

Today `Raise` only accepts a `Control`, even though it works purely through reflection. It looks up a non-public instance method by name and argument type on the target's runtime type and invokes it. Nothing in the body needs a `Control`, so widening the parameter to `Object` costs nothing. It also lets tests raise handlers on whatever their references happen to be typed as. Existing callers that pass controls keep working.

The dialog answering branch for "DialogForm" currently finds the file-name ComboBox, types the reply into it, and clicks Open or OK. That fits an open-file dialog, but a FolderBrowserDialog has no such combo box, so the reply never reaches it. The dialog form keeps a private `owner` field pointing back at the common dialog. If that owner is a FolderBrowserDialog, I can set its private `selectedPath` field to the reply before the button click. The combo-box path stays as it is for file dialogs. These field names are internal to WinForms, so they probably need checking against the runtime in use. With an empty reply the selected path becomes empty, and that should behave like picking nothing.

For cleanup I extend the file deletion loop to include every `*.ica` in AppDir alongside project.log and errorFile.log. `Directory.GetFiles` returns full paths, but `Path.Combine` with an absolute second argument returns it unchanged, so the same `File.Delete` call works for both kinds of entry. A test should confirm three things. First, answering with a folder fills URLdirectories_Txt and lists that folder's files. Second, raising OnClick and OnDoubleClick through the widened `Raise` still reaches the handlers. Third, no .ica files survive teardown.